Several forms in Alreno.Forms still carry designer-default names such as `menuItem1` for the separator item in the context menu, and `mainMenu1` for the main menu. These names say nothing about what the controls are, and they break the `mnu...` naming used by every other menu item. I want these names made descriptive and consistent, with no change in behaviour or appearance.

In this form, `InitializeComponent` creates a `MenuItem` called `menuItem1`, adds it to `mnuMenu` between `mnuRefresh` and `mnuView`, and sets its `Text` to "-". That value makes it render as a separator line. It has no click handler. Its only references are the construction, the `MenuItems.Add` call, the `Text` assignment and the private field declaration near the end of the class. Every sibling uses the `mnu` prefix (`mnuRefresh`, `mnuView`, `mnuSort`, `mnuStorage`, `mnuExit`), so `menuItem1` is the odd one out. The name `mnuLine` describes the item and fits the scheme.

This is a pure rename of a private field, so I change every reference in one pass and leave the order of items in `mnuMenu` and the "-" text as they are. I'm applying the same rename to the separator in the other form that has a `menuItem1`, and renaming `mainMenu1` to `mnuMain` in the forms that use it, including the `this.Menu = ...` assignments. I'm also taking the chance to lowercase the `Ex` catch variable in the player form. I should grep for any remaining `menuItem1` or `mainMenu1` references, for example in code-behind that toggles visibility, since a leftover reference would fail to compile. A quick check that the context menu still shows the separator in the same place is enough for verification.